The main form is split across several partial-class files, and they no longer agree on names. This file calls the loaded configuration, the progress callback, the comms-mode getter, the CAN test-message list, the realtime row updater and the "busy dots" animation state by names that differ from the names used elsewhere in the same form. As a result, the form cannot be built as one class. Every part of the form should use one consistent set of names, so that it compiles and behaves exactly as before. No user-visible behaviour should change.

This file holds the media-library sync, USB firmware update, CAN test transmit and realtime streaming handlers of the form. Each one reaches the loaded configuration through `current_valralio_config` and casts it to `Valralio_Config_V2`. It reports progress through a method named `ProgressMade` and gets the comms mode from `Get_Comms_Mode`. The CAN test rows go into `can_tx_items`. CAN frames are merged into the realtime grid with `Update_List_With_New_Message`, and the animated dots on the stream buttons use `used_packet_count` and `animation_suffix`. Other parts of the same partial class already refer to the configuration as `Valralio_Config` and to the progress callback as `UpdateProgressBar`, and the shared form state is being gathered into one declaring file. So the names here point at members that the rest of the class does not declare under those names.

I could add forwarding members, for example a property `current_valralio_config` that returns `Valralio_Config`. That would keep two names alive for one object and invite the next split. The divergence is only naming, so I would rather rename at every use. Every cast, every null guard and every delegate construction then refers to the one field and the one method the rest of the form uses. The logic stays as it is: same early returns, same casts, same order of calls.

There are a few places where a rename could quietly change meaning, so I read them closely. The realtime tick advances the dot index with `(index + 1) & 3`, so the renamed dot array still needs at least four entries. The comment says so, and I keep that comment pointing at the new name. The CAN test setup adds each item to both `CAN.tool_tx_msgs` and the renamed test list. `Transmit_CAN_Message_button` indexes the renamed list by grid row, so the two lists must stay parallel. The bound check `row >= 0` and `row < Count` still guards the index. A row outside the list leaves `result` at 1 and goes to the error branch. The media checksum path still refreshes the system media from the device before it computes the checksum. It still treats a failed or short read of the device checksum as 0.

The delegate sites matter most. `DEVICE_Comms.ProgressMade` is built from `UpdateProgressBar` in `Find_Device` and in `Read_Media_Flash_Items_List`. The same method is also called directly with the five arguments (0, 100, 0, a message, a colour). I need to confirm that `UpdateProgressBar` matches the delegate signature and accepts those arguments. I also need to confirm that `Get_Comm_Options` returns a byte, as `Set_Comms_Mode` expects.

Alongside this file, the other parts change too. The configuration-handling file moves from `devconfiguration` to the same configuration name and from `Update_Progress_to_Console` to the shared progress method. The profile code moves from `ie` and `dl` to `list_realtime` and `realtime_grid_data`. The old declarations have to go, so no member is declared twice. The state fields now sit in the one declaring file. I still need to check the remaining partial files for stray uses of the old names.

Testing starts with a clean build of the whole form. After that, a short manual pass should confirm the behaviour is unchanged. Check that the media mismatch check still compares the local and device checksums. Check that sending a CAN test row transmits the row that was clicked. Check that the debug, CAN0 and CAN1 stream buttons still cycle their dots without an index error.